The map-drag test fakes "pointer over UI" by setting EventSystem.current.pointerOverUI by hand. It should instead open a real popup and have the test host's simulated touch work out for itself that the pointer is over UI. That way the check covers how the game actually blocks a drag behind an open popup.

Right now the test sets EventSystem.current.pointerOverUI = true directly. It then drags and asserts that the camera stays at 25.8. That pins the guard in the camera code, but nothing in the test host ever sets that flag from real state. In play, what covers the map is an open popup. So the test passes whatever the popup does, and the flag stays true for the rest of the test with no connection to anything on screen.

I'd rather have Host's "touch" command compute pointerOverUI each time it presses. The rule is: true when any on-screen object has a CanvasGroup with blocksRaycasts set. The test then calls Click("btnSetting") to open the settings popup, which probably has such a CanvasGroup, and the drag must leave the camera where it was. A touch with no popup open now clears the flag. With the hand-set flag gone, the EventSystems using in this test file is no longer needed and can go.